The rule editor classes in the RulesEditors namespace are cluttered with explicit `(object)` casts on string arguments. They appear when adding link data to a LinkLabel, in the arguments to string.Format, and when constructing a ValueSelector. The casts add nothing, since a string converts implicitly to object. They make every label and text-building method harder to read and look like noise to anyone maintaining these editors. I want these redundant casts removed across the editors, including the description, owner, site template, server template and type editors. The text, link ranges and click behaviour must stay exactly as they are.

Each editor builds a LinkLabel with a fixed prefix and then adds a link that starts at the current StringBuilder length. The link spans the displayed value, and its link data is a string tag such as "Description". ll_LinkClicked compares `e.Link.LinkData.ToString()` against that same tag and ignores any click that does not match. GetText and GetGeneralText format the displayed value into phrases like "then set description to {0}". The click handler opens a ValueSelector seeded with the current value. At each of these call sites, the string is first cast to object.

The casts are redundant because the targets take object: Links.Add's link data parameter, string.Format's arg0, and presumably the ValueSelector constructor. I should still confirm that ValueSelector has no string overload. If it did, dropping the cast would change which constructor gets called, so that constructor needs a look before I touch those call sites. For string.Format, a single string argument still binds to the `(string, object)` overload, so formatting is unchanged. For Links.Add, the tag is still stored as an object whose ToString returns the same text, so the LinkClicked comparison still matches. I could introduce shared constants for the tags or refactor the duplicated label-building code. I'm not doing that here, because the aim is a purely mechanical cleanup with no behavioural risk. The comments tying each tag to ll_LinkClicked remain accurate.

Edge cases are few. A null or empty value already falls back to a placeholder before the link and format calls, though the click handler passes the raw value to ValueSelector, and for the server template editor the -1 sentinel maps to "Server Template ID". None of that changes. The same edit applies across all the sibling editors so they stay consistent, and any other files with the same pattern should get it too.

Tests should pin down the output. GetText(true), GetText(false) and GetGeneralText should produce identical strings, including the two-space "  and" prefix. Each label's single link should keep the same start, length and LinkData. A click on a matching link should still open the selector with the current value.